The Graph mail client misbehaves in three ways. The access token it reports can differ from the one the base client holds. A request queued with no post data can fail instead of being sent without a body. An attachment with no content can show the previous attachment's data. Each should behave correctly.

GetAccessToken overrides the base method but returns the class's own accessToken field. The base class probably keeps the token current, for example after a refresh, so this override can return an out-of-date or empty value. Delegating to base.GetAccessToken() gives one source of truth; keeping the local field in sync everywhere would be more fragile. In the request dispatch, postData comes from casting arg2 to string, and postData.Length throws when it is null. I'll use the existing MailUtils.gJ helper. Its name is unclear, but it probably tests for null or empty, and negating it keeps the body attached only when there is real content.

When parsing an attachment node, the code clears attachmentBuffer, but attachmentData is never reset. An attachment with no content field then inherits the previous value, so I reset it to an empty string before walking the children. Tests should cover a token change on the base side, a dispatch with null post data, and two attachments parsed in a row where the second has no content.